When a product is added to the shopping list from one of the product row screens, the saved entry gets the wrong code. It should carry that product's own code, so that list items can be told apart and matched back to the catalogue.

Right now AddShopList1 and its right-hand counterpart build a ListShop with Name, Quantity "1", the empty checkbox image and the photo taken from the row. CodeNumber, though, comes from the class field codigo, which this view model never assigns. Every product saved from here therefore gets the same unset value instead of its real code. The row type ProdutoSearch already has Codigo1 and Codigo2 next to Nome1/Nome2 and Foto1/Foto2, so the fix is to read the code from the row like the other fields. The left method uses Codigo1 and the right one Codigo2. The alternative, setting codigo before each save, would keep shared mutable state in the picture for no benefit.

The same pattern probably exists in the sibling view models (the ProdutoSearchHome and ProdutosAll variants too), so each one needs the same change. The comments that describe the stale field should go as well. Tests should check that a saved item's CodeNumber equals the tapped product's code, and should cover both the left and the right slot of a row.